The brush canvas control keeps its selection state in a public field named `selecta`. The name is misspelled and reads as a typo to anyone working with the control. It should be renamed to a clear English name so the code is easier to read and maintain.

The public boolean `selecta` on `BrushCanvas` records whether this canvas is the currently chosen brush. The click handler clears the flag and `isHighl` on every `BrushCanvas` in the parent's controls, sets it on itself, and invalidates. `OnPaint` checks the flag to draw a 2-pixel blue frame. Behaviour is fine. The only problem is the odd name, so I'll rename it to `selected` and leave the logic, the frame drawing and the reset loop exactly as they are.

A plain field rename is the smallest change. Turning it into a property or renaming `isHighl` too would widen the change for no gain. Because the field is public, something else in the project, probably `MainForm`, may read or set it, and that code would stop compiling. I still need to search the whole project for `selecta` before I finish. A build, plus clicking between brushes to confirm the blue frame follows the selection, is enough to check it.